In the TimeLine code, row and group access goes through cryptic accessors: an indexer method `c(i)` on the items collection and `b()` on a node for its grouping value. These names hide what the code does and make grouping and hit-testing logic hard to follow. The same access should read plainly.

In this file, two reverse loops walk `items` from `Count - 1` down to 0 and fetch each `RowNode` with `items.c(i)`. The group branch of the area hit-test passes `areaResult.Node.b()` into `this.a(...)`, once directly and once while climbing `Parent`. Both calls stand in for plain things: positional indexing and the node's grouping value. RowNode already exposes `Item`, and RowNode code compares it against group values. So I'll use `items[i]` and `Node.Item` here. I won't rename the `this.a(...)` overloads or `areaResult.c()`/`a()` now, because that widens the change a lot. Behavior must not move: same loop bounds, same item order, same arguments.

The same accessor pattern shows up in the group-row painting, selection, row building and printing code, and `Group.ail` becomes `Group.Index`. Those files must change together so nothing still calls the old members. A test should check that clicking a group row, directly or through a nested record, still returns the same group row with the same selection result.